In the tournament overview menu, going from the fixtures view to a group opens the group card still showing whatever group it displayed last: the wrong title, stage and group. Pressing a group button should open the card for that group in the currently selected tournament and stage.

When a group button is pressed while the menu is showing fixtures, the code sets _MenuState to GroupOpen, hides the overview menu card and calls ShowOverViewMenuCardGroup. It never tells the group card which group to show, so the card keeps its last TitleLable, stage and groupID. This path is broken because it skips the configuration step. I'll fill in the card on TournamentMgr.instance.Setup._GroupCard just before showing it. TitleLable takes the button's LableName text and groupID takes the button's GroupID. __Tournament takes TournamentMgr.instance.SelectedTournament and stage takes TournamentStage. I'll also fix the stale comment above that block.

The other transitions that open a group card probably already do this assignment, so I should compare with them and keep the same order. It also needs a check that the card reads these fields when ShowOverViewMenuCardGroup runs, not earlier. A test should open group A, switch to fixtures, then press group B, and confirm the card shows B's title and ID for the current stage.